The evaluation search dialog has no way to fill its search combo with evaluations. It should show the active evaluations sorted by name. When the user picks favourites only, it should show just the evaluations the current adviser has marked as favourites, so the list stays short.

In frmSearch, cboSearch needs a source of evaluations, and there is nothing that lists them yet. I'll write a small routine that queries _smDB.Evaluations, keeps only rows where Active is True, orders them by EvaluationName, and projects just EvaluationID and EvaluationName. I'll bind that list to the combo, using the name as the display member and the ID as the value member. The favourites filter goes into the same query: the predicate passes when m_favouritesOnly is False, or when AdviserEvaluations has a row for g_currentUserAdviserID with the same EvaluationID. That keeps it to one routine rather than two separate queries.

One edge case is an adviser with no favourites, which gives an empty list. The callers still need a look: whoever toggles m_favouritesOnly should call this routine again, and code that reads SelectedValue should cope with nothing being selected. A test should confirm three things. Inactive evaluations never appear. The favourites mode returns only the current adviser's rows. The names come out in alphabetical order.